In the registry helpers, several locals get declared as string.Empty and are then overwritten on the very next line with a registry value. This adds noise and makes the code harder to read. I want each of these values declared where it is read, with behaviour left unchanged.

In the two lookups here, the code opens a subkey under LocalMachine and checks it for null. It then declares uKeyKpPath, or ofdPath, as string.Empty and immediately reassigns it from rsg.GetValue(...).ToString(). The empty-string initial value is never read, so it is a dead store. Folding declaration and assignment into one statement keeps the same semantics. That includes the ToString() call, which still throws if the value is missing, exactly as before. I'm not changing that here, because guarding against null would alter behaviour and belongs in a separate change.

The same pattern shows up elsewhere, in FunctionDll lookups and the skfpkprj installdir reads, so I'll apply the identical collapse there to keep the codebase consistent. No test should see a difference. Existing paths that resolve InstallLocation and the default value should behave the same, including File.Exists checks on the resulting path.